The match setup screen can crash while picking its status message in the train gun game mode if no slot in the list is a drone. Instead of throwing, the screen should show the "truck needed" feedback, so setup stays usable.

Right now the status text branch for train gun mode (GameModeID 14) calls slotList.First(s => s.IsDrone) twice. First throws when no slot has IsDrone set. That can probably happen: the check that comes just before only makes sure there are at least 3 slots, not that one of them is a drone. Calling it twice also walks the list twice for no reason. I'll look up the drone slot once with FirstOrDefault before the if chain and treat a null result like a drone without a truck, so the message becomes "#matchSetup.feedbackTruck".

The null check has to come first so the short-circuit keeps HasVehicle and Vehicle from being touched on a missing slot. Because of the `hasTrainGun &&` guard, the lookup's result goes unused in other modes. A test should cover train gun mode with three or more slots and no drone, and expect the truck message instead of an exception. It should also check that a drone holding a truck still falls through to the player message.